The push-off asset and its data only hold tuning values and audio IDs. They do not track the push lunge in progress, and they cannot answer the questions the push controller and tools now ask. The controller needs to record a lunge's direction and the pushing hand or hands on the shared data. It also needs to start and stop a lunge on the asset and read its timing and force. One-hand reach and steering or thrust scaling also need tunable values. Without all this, one- and two-hand lunges cannot be driven or tuned consistently.

Today the nested data class exposes push and lunge tuning: forces, curves, max times, the two-hand normalization flag and vibration intensity, plus Wwise IDs such as PushForceAudioParameter. The asset itself only holds that Data object. The controller now caches m_PushOffAsset.Data in Awake. In OnStartPushLunge it writes the direction to mData.PushDirection and calls m_PushOffAsset.StartPushLunge, checking whether mData.GrabHand is TwoHand. The data interface declares PushDirection and GrabHand with getters and setters. None of these members exist on the asset or its data yet, so the first job is to supply them.

On the data class I add PushDirection and GrabHand as properties over backing fields. The direction is runtime-only, so I mark it NonSerialized to keep a live lunge out of the asset file. The hand is authored: it is serialized and defaults to TwoHand, which matches the doc wording "both unless set". One catch is that this data lives on a shared asset. Writing the direction at runtime changes it for every reader of that asset. That is probably fine with a single player, but it still needs a look if several pushers share one asset.

On the asset I keep the lunge state as plain NonSerialized fields: whether a lunge runs, its start time, whether two hands push it, and whether the press that began it has fired. StartPushLunge sets all four, stamping Time.time and marking the push as fired. StopPushLunge clears the running flag and the fired flag but leaves the start time and hand flag alone, since they only matter while a lunge runs. I use Time.time directly rather than the new Services.Time clock. The asset is runtime code, not a tool, and both read the same value anyway.

The derived values follow the existing tuning. GetPushOffDuration picks MaxLungeTime for a lunge and MaxPushTime otherwise. GetPushStrength halves PushForce per hand only when both hands push and NormalizeTwoHandForce is set. CalculatePushLungeForceScalar is the mirror image. It evaluates LungeForceCurve at normalized elapsed time and doubles the result for two hands unless normalization is on. Either way, normalization keeps the two-hand total equal to one hand, and without it two hands give twice the force. Two edge cases need guards. If MaxLungeTime is not positive, I treat the lunge as finished (t = 1) rather than divide by zero. If the curve is null, I fall back to a multiplier of 1, because the data comments say the curves stay null until assigned. The rumble time equals MaxLungeTime, and the rumble strength reads VibrationIntensityMod, so there is no second knob to drift out of sync.

For one-hand pushes I add serialized reach values. The Viking reach is toward the hand's own side, at 1.5, and the Ramen reach is across the body, at 1. The names are unclear on their own, so the doc comment spells out their meaning. Steering and thrust scales default to 1, which leaves current behavior unchanged. The side multipliers are constants at 1, and the backward modifier is a constant at 0.5. I make them constants because nobody tunes them per asset yet. The callers that apply ranges, multipliers and the steering and thrust mods live elsewhere, so I still need to check they read these values.

Tests should pin down several behaviors. GetPushStrength should return half the force only for TwoHand with normalization on. The lunge scalar should double only for two hands with normalization off. It should also clamp past MaxLungeTime, return the curve's end value when the max time is zero, and handle a null curve. After StartPushLunge, IsPushLunging and HasPushBeenFiredForCurrentInput should be true, and both should be false after StopPushLunge. Finally, OnStartPushLunge should leave the chosen direction on the shared data.